In the building test that recruits an archer, a bomber and a swordsman, one Play.Do call chains every click, button press and wait into a single very long line. It is hard to read and review. It should be split into readable steps with the test's behaviour unchanged.

The test places three NPCs, clicks a building, and checks that "Bldg Button 3" reads "Recruit Archer". It then runs one Play.Do with the whole sequence: recruit at the first building, click at -20 0, recruit, click at 0 25, recruit, and a final one-second wait. The sequence is correct, but the line runs far past the width of the code around it. The same width tidying is going on elsewhere, where the long Barracks Building call and the signature get wrapped. So the aim is purely to make the line shorter.

I split the sequence into two consecutive Play.Do calls. The break comes after the second recruit and its 0.3 wait, and the second call starts with "clickat 0 25". This assumes Play.Do runs its steps in order and the next call carries on where the last one stopped, which I should confirm. Wrapping the arguments inside one call would also work, but two calls read as two phases. The order of steps and every wait stay the same. The assertions that follow, on the three jobs, the archer's bow and the swordsman, must still pass unchanged.